Calling Clear() on a model's observable child collection, such as SupplierModel's SupplierProductTypes, leaves the old items on the underlying entity. Saving then persists links the user removed. Clearing the observable list should empty the entity's list too, so the model and the entity stay consistent.

Right now SupplierProductTypes_CollectionChanged creates the entity list if it is null, then applies only e.NewItems and e.OldItems. ObservableCollection.Clear() raises a Reset that carries neither. The entity keeps every SupplierProductType even though the model shows none, and the doc comment treats this as intended. Reset cannot be rebuilt from the event args, because there are no old items to remove one by one. So I handle it directly: when the action is Reset, clear _entity.SupplierProductTypes. The null-guard stays first, so the list exists before it is cleared. A Reset has no new items, so the add branch does nothing afterward.

The same gap is in the other hand-written handlers (pack spec levels, egg grader products, production run batches) and in the shared SyncCollection helper, so they get the same treatment. ProductModel's unit lists need their own Reset case. The doc comment here must now say Reset clears the list. A test should fill a supplier's SupplierProductTypes, call Clear(), and check that the entity list is empty. It should also check that adds and removes made after the Clear still reach the entity.